The rebuilt Login scene is missing pieces the real login screen has. Its two password fields do not start masked, and the password page has no log out, log out and quit, or reset password buttons, so players cannot reach those actions. Tests have to call LoginUI handlers directly or force masking themselves. The scene should come up masked with working buttons.

Right now the scene builder hides the login pages and then sets up Web3 and GameMessageUI. It never touches the content type of createPasswordInput or loginPasswordInput. That is why the account test sets both fields to Password by hand before checking that passwordEyeBtn flips them to Standard. LoginUI already has LoginPage_LogoutWalletBtnPressed, LoginPage_LogoutWalletAndQuitBtnPressed and ResetPasswordBtnPressed, but no buttons are built for them, so the tests call those methods directly.

I'll set both fields to Password in the scene itself. Then I'll build the three buttons, LogoutBtn, LogoutAndQuitBtn and ResetPasswordBtn, under loginWithPasswordContainer, and wire each one's onClick to the matching handler. I could keep the tests calling the methods directly, but that would never prove the buttons exist or are wired. The tests should find each button by name under the container and invoke its onClick. The manual masking line in the test can go.

The logout test should pin down two things. The plain logout button leaves QuitRequested false. A fresh login followed by the quit button logs the user out and sets QuitRequested to true. The later check that QuitRequested is true then moves up to that step. Reset password goes through its button too.